The View4 UI code is cluttered with redundant casts. Code that reads or changes the current main table, the tree table, the language or the user-level event first casts CProgramm.database to CBaseDatabase, and a few other places cast values that already have the target type. This makes the protocol combo box handling and similar spots hard to read. The code should read cleanly and behave exactly as it does today.

The protocol combo box code reaches the current main table through ((CBaseDatabase)CProgramm.database) four times. It does so when filling the list of non-hidden sdcProtcolTables, when comparing tmpCounter with sdcCurrentProtocolIndex, and in SelectionChanged, where it stores the index from Array.IndexOf. The same pattern shows up in the icon lookup and in the main window setup. Other casts are plainly pointless too: (Int32) on string.IndexOf, which already returns int, and (bool)(false) in the dependency property metadata. The plan is to drop the casts and use CProgramm.database directly. The main window already reads CProgramm.database.moduleFullKey without a cast, and the new code will compile only if the declared type of CProgramm.database exposes currentMainTable, currentTreeTable, language and userLevelChangedEvent. I still need to check that declaration. If those members live only on CBaseDatabase, the static type has to change, or the members must be added to the interface, which touches other files.

Behaviour must stay the same. The tmpCounter logic keeps counting hidden tables, so it keeps matching positions in sdcProtcolTables rather than combo positions, and a hidden current protocol still leaves nothing selected. Removing the cast also drops the InvalidCastException that would have been thrown if the object were not a CBaseDatabase, but that is probably never the case. Tests should pin down that the selected combo index and the stored sdcCurrentProtocolIndex come out the same as before, hidden tables included.